The older gaze recorder misbehaves when a session is stopped, replayed straight away while its heat map and line images are still being drawn, and stopped again. The earlier session's worker can finish late, marking the new session's heatmap as ready or writing files under its date, and the earlier textures are never released. After the second stop, the new session's images should appear with no exception. A test should hold this in place.

In the older GazeView, Start sets a fresh playDate while a worker thread from the previous stop may still be running. That thread can then set heatmap_flag for the new session or write under the new date. DelayMethod also loads new textures over heatmapImage and lineImage without destroying the old ones. My fix joins the previous thread at the top of Start and destroys both textures before reloading. Joining at Start is better than guarding each write inside the worker, because the worker then never sees mixed state.

The existing JobsFTests scenario covers only the newer GazeView's pause and heat map. I want to extend that same play session, so I switch its first script from Run to Do, probably so the play stays open for a second script. I still need to confirm what Do does differently. The second script unpauses, clicks OldGazeView/Stop, waits only 0.1 so the replay lands while the images are still being drawn, and clicks RePlay. It then moves the mouse so there is gaze data, stops again, waits, and takes a screen. The test should check that the output after the OldGazeView/Stop click has an "OldGazeView/Image: sprite=" line. It should also check that no "Exception" appears before "> screen", so that a late worker or a bad texture swap shows up as a failure rather than passing.